Three methods that build pivot grid fields all hold the field they are configuring in a local variable called `pvtcustm`. The name is hard to read and says nothing about what it holds. In one method it is a workbreakdown level placed in the row area, in another a hidden custom characteristic field, and in the add-column handler a user-defined unbound field. Each method should give this variable a clear name that says which kind of field it holds and matches the file's prefix naming style. Runtime behaviour must stay exactly as it is.

The local `pvtcustm` appears in three places. In the method that builds the level fields, it receives the result of `pgcWbsPivot.Fields.Add` for each level row, in the row area. It gets a width of 175, an `AreaIndex` of 0 or 2 for level 0 of OBJECT 1 or OBJECT 0, and a set of option flags with `SummaryType` Min. In the custom characteristic method, it is a new `PivotGridField` taken from `CHAR_NAME` and `FIELD_NAME`. That field is hidden, not draggable, shown in the customization form, 100 wide, and is reset to null in the `finally` block. In `btnAdd_Click`, it is the unbound field the user defines. It gets its `UnboundType` from `cmbColumnType` and has the "n3" format for decimals.

Nothing is functionally broken. The trouble is readability. The same unclear name covers three different roles, so anyone reading one method can't tell from the name what kind of field is being set up. The rest of the file already uses type prefixes such as `pgcWbsPivot`, `oLevelRow`, `dsCustom` and `sQuery`. A matching `pgf` prefix plus a role word fits that style. Other files are probably getting the same cleanup, for example the `Ctbn` decimal that becomes `dContributionTowards` in the contribution-towards handling.

I'm choosing a separate name for each method, not one shared replacement, because the roles really differ: `pgfLevelField` for the level builder, `pgfCustomField` for the characteristic fields, and `pgfUnboundField` for the add handler. A single generic name like `pgfField` would fix the spelling but not the meaning. The variables are method-local, so reusing one name would not clash, but it would hide the difference. I'm also keeping each declaration where it is. The first method declares the variable before the `try` and assigns it inside nested loops. The custom method clears it in `finally`. Moving declarations into narrower scopes would be a behavioural refactor, and I don't want to mix that in.

One thing must stay put: the string `"pvtCustom_"` used to build `pgfCustomField.Name`. That is a runtime field name, not an identifier, and saved layouts or lookups by name may depend on it, which still needs a look before anyone ever touches it. The `FieldName`, `Caption` and the trailing-space variant of the level name in the catch path also stay character-for-character the same. So do the `AreaIndex` values, widths, summary type and format string. Every assignment, condition and call keeps its order. Only the receiver's name changes.

The rename has to be complete within each method. Any leftover `pvtcustm` would fail to compile, because the old declaration is gone. The compiler will catch a miss, but I'll still search the file for any remaining uses, including the `finally` reset in the custom method. Since the variables are local, nothing outside these methods refers to them, and no designer file or event wiring is involved.

A test should confirm the build succeeds and that the grid looks the same as before. Level fields should appear in the row area with width 175, and the level-0 fields should sit at area indexes 0 and 2. Custom characteristic fields should be hidden, offered in the customization form, and named with the `pvtCustom_` prefix. A decimal column added through the add button should display 12.5 as "12.500". A layout saved before the rename should also still restore.